When a print job is submitted with a name that contains a folder, such as "scans/page.pdf", the uploaded file is not saved in the job's own upload folder. It should be, regardless of any folder part in the job name, so the job's files stay together and can be found later.

Right now the job creation code passes the raw p_job_name to build_job_internal_filename to get target_name. That name is worked out before the job root folder is known. Any directory part in the name, with forward slashes or backslashes, probably ends up inside the target name. The file then lands in a subfolder or somewhere outside the job's _uploaded_files_ folder. The simplest fix is to strip everything up to the last '\\' or '/' before building the name. I take the larger of the two LastIndexOf results plus one, so mixed separators work. When there is no separator, that sum is zero and the whole name stays as it is. I avoid Path.GetFileName because which separators it accepts depends on the platform. Only the internal filename changes. Whether the displayed job name should keep its folder part still needs a look.

For a test, I create a print job named "scans/page.pdf" from a temp file holding PDF bytes, with "page.pdf" as the original file name. I check that no error comes back. Then I check that the bytes sit at the job root folder under _uploaded_files_/V1/page.pdf.